The FuelType enumeration has been renamed. Mains gas is now NaturalGas, oil is now FuelOil, and the notional new district heating fuel is now DH21_NotionalNew. The England notional space heating class still refers to the old names, so it no longer builds against the updated enum. Update it to use the new members without changing behaviour. The mapping from actual to notional fuel and the per-fuel values it returns should stay exactly as they are, because these feed compliance calculations.

NotionalSpaceHeatingFuelSourceIfNotAHeatPump maps an actual fuel to its notional counterpart. District heating goes to the new-DH notional fuel when isNewDH is set and otherwise passes through unchanged. Mains gas, LPG, oil and biomethane each map to themselves, and the electric, CHP and pumped-water group maps to Electricity. Two value functions then branch on the same fuels. One returns 126 for a large shared group. The other returns 86 for the electric group and 63 for gas, LPG and biomethane. Oil there depends on hasHeatedOnlyTopLitAct: 86 when the building has such an activity, 81.9 otherwise. All of this is written against FuelType.MainsGas, FuelType.Oil and FuelType.NewDistrictHeating, which no longer exist under those names.

The change is a straight rename: MainsGas to NaturalGas, Oil to FuelOil, NewDistrictHeating to DH21_NotionalNew. I keep every Case grouping and return value exactly as it is. I deliberately avoid merging the self-mapping cases or reshuffling groups while I'm here, because any behavioural change would hide inside what should be a mechanical edit. The comments mention "Oil" and "Gas" as plain words, and they still read correctly.

The same rename is needed in the England DHW class, the Scotland and Wales notional classes, and the building setup code, which now seeds GridSuppliedElectricity and NaturalGas fuel sources. Those are being updated together. I should still search the rest of the project for lingering old names, including any serialized or string-matched fuel values that might depend on the enum member names. Tests should pin down the full table: NaturalGas maps to NaturalGas, FuelOil maps to FuelOil, and new district heating maps to DH21_NotionalNew. They should also check 126 for the shared group, 63 for gas, and 86 or 81.9 for FuelOil depending on hasHeatedOnlyTopLitAct.